Pane 3's first substrate is stored and read back through a constant that means the count of UV data points, not a slot in the assembly. The comments and the case 17 branch of the colour check all treat that substrate as living in assembly slot 17. The index only lands there if that unrelated count happens to equal 17. I want every place that writes, restores or checks pane 3's first substrate to address slot 17 by a name that says what it is. Then changing the UV data count can no longer move or corrupt the glazing assembly.

Today the handler that sets up pane 3's first substrate picks PLANILUX if it is present, sets the thickness, and then writes into Assemblage[NB_DONNEES_UV]. It sets Element_Affiche, TypeElement to ELEMENT.VERRE, NomduFichier from the substrate folder plus the file code and ".sub", Epaisseur and NomElement. It does this in both branches: the combo-box thickness branch and the numeric up-down branch. The comment above it even says the slot "comes from the NB_DONNEES_UV constant rather than a literal", as if that were a deliberate choice.

The trouble is what NB_DONNEES_UV means. Its name says it counts UV data, and it has nothing to do with the glazing layout. The restore code describes pane 3 as 15 gas, 16 coating on face 5, first substrate, 18 coating on face 5 prime, and so on. The colour check dispatches on case 17 for this substrate. So slot 17 is the real home. The code only works while NB_DONNEES_UV happens to equal 17. If anyone changes the UV sampling, pane 3's substrate silently moves to another slot and overwrites whatever lives there. It also stops matching the case 17 branch, and the open path's Element_Affiche test would look at the wrong slot.

I could replace it with a bare 17, as the neighbouring lines do with 15, 16 and 18. But the slot is a substrate slot in the third pane, and the structure is regular enough to express directly. Pane 2's first substrate sits at 9 and pane 4's at 25. That is consistent with a first-substrate offset plus one system size per pane, so ID_SUBSTRAT_1 + (2 * TAILLE_SYSTEME) probably reproduces those literals for k = 1 and 3. I will write the index as ID_SUBSTRAT_1 + (2 * TAILLE_SYSTEME) and state in the comment that this is slot 17. I still need to confirm that the two constants give 17 and that they are reachable from every file that uses them. They probably sit in the shared partial class next to NB_DONNEES_UV. I am leaving the literal 9 and 25 for the other panes alone to keep this change focused.

The same misuse sits in other files, and all of them have to change together or the slot would diverge between writing and reading. In the restore routine for pane 3, both the selected-index path and the add-to-list path read NomElement and Epaisseur. The open routine decides whether to call Restauration_vitrage_3 from this slot's Element_Affiche. In the colour check, case 17 passes the assembly element and the r_thermique output by reference. r_thermique is indexed the same way, so it must move too, or the thermal resistance lands in a different slot than the element it belongs to.

There is one edge case to think about. If NB_DONNEES_UV is 17 today, behaviour is unchanged and files saved earlier still open correctly. If it is not 17, earlier saves have put pane 3's substrate somewhere else, and such files would need a look. I should also search the project for any remaining NB_DONNEES_UV used as an assembly index, so that its only uses are for UV data.

A test should select a substrate and thickness for pane 3 through both the combo-box and the numeric up-down paths. It should then assert that slot 17 holds ELEMENT.VERRE, the expected name, thickness and ".sub" file name, with Element_Affiche set. A save-and-open round trip should restore pane 3 and compute its colour through the case 17 branch. A check that ID_SUBSTRAT_1 + 2 * TAILLE_SYSTEME equals 17 would pin the layout down against future edits to those constants.